Two comments in the free offers code are misspelled. One reads "INform the player" and another reads "Revard lets announce this". They look sloppy and are harder to read. They should be corrected to proper English so the code stays clean for whoever maintains it next. Behaviour must not change.

In FreeOffersManager, two comments have typos. Above the assignment of the store63 localized string to purchaseTitle, the comment says "INform the player". In CompleteRewardedVideoEvent, the comment before the RewardCoin coroutine starts says "Revard lets announce this". The wrong capital, the misspelled "Reward" and the missing comma and apostrophe make them read badly. I'll change them to "Inform the player" and "Reward, let's announce this", which keep the original meaning.

This touches comments only. The RewardCoin call, the storeViewCam position logic and the localization lookup stay the same, so no compiled behaviour changes and no other files need edits. There is nothing for a test to pin down beyond the project still compiling. I'll leave other comments alone here and keep this change narrow rather than sweeping the whole file.